The GameDTO serialization model has no read or write routines for `soccer.envelope`, `soccer.create_session`, or the `soccer.req.type_enum` value. Messages that contain these, or top-level messages of these types, cannot be reliably serialized or deserialized through the model. Add that support.

Fields of `envelope` and `create_session` must survive a round trip unchanged. The request type must accept exactly the numbers that the existing `req` reader accepts in field 1, and reject every other number on both read and write. Client and server must then agree on the wire form of these messages.

The model already handles `soccer.req`. Its reader creates the instance lazily and registers it with `NoteObject`. Three neighbours are still missing: the `envelope` and `create_session` messages, and the `type_enum` that `req` carries in field 1. Anything that reaches them through this model has no routine to dispatch to.

For `envelope` and `create_session`, the model maps none of their members. So the right behaviour is to keep every incoming field as extension data and write it back unchanged.

- The writer first rejects any runtime subtype with `ThrowUnexpectedSubtype`, the same guard the other writers use. It then calls `AppendExtensionData`.
- The reader loops over field headers and appends each one to the instance's extension data.
- It creates the instance on first need, and also after the loop. An empty message still yields a non-null object that has been registered with the reader.

For `req.type_enum`, the value is its own wire number, and the valid numbers have gaps. Both ends are 1 to 8, 10 to 12, 15 to 18, 21 to 27, 29 to 45, 49, 50, 52 to 61, 69 to 76, 83 to 86, 89 to 91, and 93 to 160. Everything else throws.

The other enum routines in the model use one switch case per member. With well over a hundred members, that would be long, and the read side and the write side could drift apart. Instead, I use a single range predicate that both sides call, so the accepted set is defined in one place. The writer writes the field-1 Variant header and then calls `ThrowEnumException` for an unknown value. The reader reads an Int32, checks it with the same predicate, and casts. The predicate has to match exactly what `Read(req)` accepts in field 1, so I will compare it against that reader's cases before relying on it.

Edge cases:
- The gap values (9, 13, 14, 19, 20, 28, 46 to 48, 51, 62 to 68, 77 to 82, 87, 88, 92), along with 0, negatives, and anything above 160, must all throw, not be cast into an enum with no named member.
- An `envelope` or `create_session` with no fields must still come back as a new instance.
- Unknown fields must keep their order and bytes.

Other work:
- The dispatch in the model probably needs entries that route these types to the new routines; that still needs a look.
- The renamed enum members elsewhere in the model, such as the `game_type_enum` and `bag_type` names, must still compile against the generated DTO classes.

Tests should cover:
- Round-tripping an `envelope` and a `create_session` that carry arbitrary fields, with byte-for-byte equality.
- An empty message that deserializes to a non-null instance.
- A subtype instance that throws on write.
- For the request type, the boundary values 1, 8, 9, 10, 160 and 161 on both read and write, plus 0 and a negative number, with each value checked against the `req` reader's field-1 behaviour.